The job tests for the coin shop carry job-number prefixes in their method names: J16 through J25, with the range repeated in the class summary. The tests for the intro, the menus and game over do the same. These numbers come from an outside list that a reader of the tests does not have, and they say nothing about what a test checks. The prefixes should go, and the summaries should stop citing the ranges, so that each test is named only for the behaviour it pins down. Test behaviour stays exactly the same.

Every test method in ShopJobs begins with a job code followed by an underscore, as in J16_AbilitiesScreenShowsEquippedOwnedAndPricedAbilities or J25_UpgradingTheWornArmorToTheTopThenTooFewCoinsOpenTheStore. The XML summary on the class also says "The coin shop (J16-J25)". The part after the underscore already describes what the test checks, for example that buying an ability takes its price and is saved only with enough coins, or that equipping armor sets rage and life by its level. The code adds a reference to an external numbering and tells the reader nothing else.

That numbering causes real friction. In the menu and intro tests, several methods share one code (J06 appears on several unrelated tests, and J07 and J14 each appear twice), so the code does not even identify a single test. Some codes are missing from a class's range in its summary; the menu summary says J07-J09, J11-J15, with J10 sitting in the intro tests. When the job list changes, every one of these names and summaries goes stale. Names that describe behaviour stay accurate as long as the test does.

I could keep the codes in the summaries, or move them into a trait or attribute. That would still tie the tests to a list they should not depend on, so I am dropping them completely. I am also not renaming the descriptive part. Those phrases were written to read as sentences, and changing them would only make the edit harder to review.

The edge case to check is collisions. Removing the prefix must not produce two methods with the same name in one class, because that would fail to compile. In ShopJobs every descriptive tail is distinct. In the other classes the methods that shared a code, such as the J06 group and the J07 pair, have different tails, so they stay distinct. Anything outside these classes that refers to a test by its full name needs a look, because those references would break silently rather than at compile time. That includes CI filters, scripts and documentation that mention "J16" and similar names, and they probably need updating at the same time. The same sweep has to cover the other test classes (MenuJobs, IntroJobs, GameOverJobs and the rest) so the convention is consistent across the suite.

Test bodies do not change. The same Start calls, Player.Type sequences and assertions remain, so nothing about coins, PlayerPrefs keys or button names shifts.

The proof is that the suite builds and the same number of tests run and pass under the new names. A search for the "J" followed by digits and an underscore pattern in method names should come back empty. The same goes for range mentions such as "(J16-J25)" in the summaries.